Two things go wrong in the playbook library today. Importing a play diagram workspace fails when no LANTATRA configuration exists yet. A library entry whose file has been moved is never relocated, even when a moved copy is found. Both cases should simply work, adding the workspace and updating the stored path.

When a workspace import succeeds through PlayDiagramSettings.TryImport, the code adds the result straight to LANTATRAConfigurations.PlayDiagramSettings. That property can probably be null when nothing has been configured yet, so the import throws instead of adding the workspace. Just before adding, I will fall back to a fresh IntegrationDiagramConfigurations when it is null. Save then persists the new configuration along with the workspace. Where else LANTATRAConfigurations gets read before it is ever assigned still needs a look.

The relocation branch runs only once the file no longer exists at its saved path. It then asks libraryFileService.TryFileExists for a candidate, but it also requires existsAtOriginalPath to be true. Inside this branch that flag is most likely false, so the move is never picked up. Inverting the flag would be guesswork. Dropping it is enough: a successful call plus a non-empty foundCandidatePath is what justifies rewriting the entry. Tests should cover importing with null configurations, and a moved file whose candidate path replaces the stored one and is saved.